When the options menu is reopened, the reputation slider and checkbox shown belong to the first creature or slugcat, even when a different one is saved in the combo box. Reopening should show the controls for the saved choice, so that the menu matches what the player picked.

Right now the options setup hides all reputation sliders and checkboxes, then always shows slot 0 for both the constant reputation and the initial reputation groups. The comment says slot 0 is shown so it agrees with focusIndex starting at 0. That holds only on a fresh config. After the player has picked, say, Cicadas and Saint, the combo boxes come back with those saved values on the next Initialize, but the visible controls are still the first entries. The OnChange handlers probably use focusIndex and focusSlugIndex as the slot to hide, so both need to match what is on screen.

I'll look up ComboConstantReputation.Value in creturelist and ComboInitialReputation.Value in slugcatlist. I'll store the result in focusIndex and focusSlugIndex and show that slot. An unknown or empty saved value gives IndexOf -1, which I clamp to 0. I'm not adding a separate flag for whether anything was saved. The test sets the configurables to Cicadas/Saint, re-initializes, and checks that the same controls appear as after picking them by hand. It then re-fetches the new combos and checks that later changes still hide the old controls correctly.